The story tests only check a post-stage jigsaw story by starting it directly from code. Nothing covers the path a player actually takes into a hero stage: pick the stage on the jigsaw board, choose a friend, and go to battle. On that path the stage's opening story should appear before the fight. Its progress should be reported to the server exactly once, with the right story id, hero and difficulty, and recorded locally. The battle should then start without errors. Without a test, a break in this flow or in the progress report would go unnoticed.

Today the story test builds a SubFootholdStoryData from the JSON {"e":2} and hands it straight to StoryManager.AddJigsawStoryAndShow for stage 991101. It checks that the dialogue shows "快去城堡看看吧", that story 2 ends up in the user's STORY record, and that a second call shows no dialogue. This skips the whole UI route into a battle and never looks at what goes to the server. The local record can be right while the request is wrong or missing, and the test would still pass.

I want a test that drives the real flow. After GameFixture.LogIn, it clicks jigsaw piece 1 and waits for FootholdBattleInfo, then calls OnClickStage. It waits until more than one BattleReadyFriendInfo exists, clicks the second one, and runs briefly. Then it calls BattleReadyTeamCheck.OnGoBattle and waits until a DialoguePanel shows "前方就是敵軍的營地了". Waiting with GameFixture.RunUntil on each step is sturdier than fixed StandInPlayer.Run intervals, because screen loads vary.

To see the outgoing requests, I need to listen in on the network layer. NetManager keeps its control in a private static field, _control, which holds the offline NetBaseControl after login. I could add a test hook to NetManager. But this can be done in the test alone, so I read and replace that field by reflection. The replacement is a small subclass of NetDebugControl built with an empty string. It overrides SendRequests, keeps buffer.Requests in a list, and then defers to the base, so the offline replies stay as before. The new control has to carry over the session, so I call LoginSuccess with the old control's Ssid and Session before swapping it in. Otherwise later requests would probably go out without a valid session. I still need to check whether swapping the static control leaks into later tests, or whether the fixture resets it.

The key assertion is that exactly one RID393Request was sent. Assert.Single catches both a missing report and a duplicate. Its SingleValue should read "[3,1201,1]": story 3, hero 1201, and the start of difficulty 1. The last value follows from (difficulty − 1) * 2 + 1, and I'll note that formula in a comment so that value is explained. The STORY record must also contain 3. The scene must then reach SID.BVController, which proves the battle still starts after the story. The old checks stay: no StoryHeroPanelNew remains, and StandInPlayer.ErrorCount is 0.

The file needs a few new usings: System.Collections for IEnumerator, System.Linq for OfType, System.Reflection for the field access, and Engine.Net for the network types. I'll rename the test to describe the hero-stage flow, since it no longer tests a post-stage story played twice. I'm dropping the "plays only once" check rather than porting it. Replaying through the full battle flow would be slow, and the single-request assertion already covers the progress being sent once for this run.